The sale transaction form's save path has clutter that makes it harder to read than it needs to be. A counter `k` is declared and set to 0 but never read. Each call to the stored procedures (`USP_PARTY_MASTER` for the customer, `USP_HD_SALE` for insert and update) goes through throwaway local constants with unclear names like `ay`, `bm1`, `a2` and `a3`. I want this tidied so a reader can see straight away which procedure each call runs and which output parameter it reads, with no change to how saving behaves.

Right now, when `btnSave.Text` is "&Save", the save handler declares `int k = 0`. It sets `k = 0` again when `txtEstimateNo.Text` is empty, and the value is never used after that. The real work in that branch is putting "0" into the estimate number so the insert can proceed. There are three calls to `obj.ExecuteProcedure`: the customer creation, the sale insert and the sale update. Each first declares const strings holding the procedure name and "@message", then passes those constants in. The names `ay`, `bm1`, `a2` and `a3` tell the reader nothing. The two `a2`/`a3` pairs are repeated in separate blocks.

I'll remove `k` completely and write the procedure name and "@message" directly as arguments at each call. I could instead hoist shared constants to class level. With only two distinct names and one output parameter, though, that would send the reader to another place in the file for no gain. Inline literals keep each call self-explanatory.

The values passed do not change. The three calls get the same procedure names and the same output parameter name as before. Everything after each call stays as it is: splitting the reply on ':', taking `test[1]` for `TxtCustCode`, and showing the message box. The empty-bill-number path still writes "0". A quick check is to save a new sale with a blank number and a new customer, and to update an existing one. The replies and resulting numbers should match what the form produces today.